The Buffer and Influence Areas dialogs name their header and options group-box fields differently from the designer's default naming. This makes the dialogs awkward to open and round-trip in the form designer, and harder to search and compare alongside the other dialogs. The fields should follow that default naming, and nothing should change at runtime. The header must still show the SPM application name with the right section image (Buffer or Influence Areas). The options group must still hold the buffer options. Control names, resources, layout and tab order must all stay as they are.

Right now BufferForm holds its header in a private field called appHeader and its options frame in one called optionsGroup. InfluenceAreasForm has the same kind of appHeader field. In both constructors, right after InitializeComponent, the code sets AppName to ApplicationNames.Spm and sets SectionImage to Buffer or InfluenceAreas. InitializeComponent builds each control and calls resources.ApplyResources with a key from StringTable.ctw. It sets the control's Name from the same lookup and adds it to the form's Controls. In BufferForm the group box also gets bufferOptions as a child, TabStop = false, and a SuspendLayout/ResumeLayout pair around the layout work.

What needs fixing is only the C# field identifiers. The control's Name property and its resource key both come from the string table, not from the field name. Renaming the fields therefore leaves the runtime name and the resource lookup exactly as they are. That is why I am changing only the identifiers. I will not touch the resource keys or the string-table calls. Changing the keys would mean editing the resources and the table entries together, with a real chance of breaking layout or text, and it gains nothing. I also considered keeping the descriptive names and changing the convention elsewhere. But the stated goal is designer-default naming, so appHeader becomes appHeader1 and optionsGroup becomes groupBox1.

Every reference has to move at the same time, or the build breaks. In BufferForm that covers the field declarations and the two constructor assignments. In InitializeComponent it covers the construction, the SuspendLayout and ResumeLayout calls, ApplyResources, the Name assignment, Controls.Add(bufferOptions) on the group box, TabStop, and the two Controls.Add calls on the form. InfluenceAreasForm needs the same treatment for its header field. The fields are private, so direct references probably stay inside each class. I still need to check for anything that looks a field up by name through reflection, and for any partial or designer file that declares the same members.

There are a few edge cases. The order of the Controls.Add calls must stay the same, because it decides z-order and the default tab sequence. So I keep the group box, source selector, header, OK and Cancel buttons in their current order. The SuspendLayout and ResumeLayout pairing on the group box has to keep pointing at the same instance, so I rename both calls together. Nothing else in the forms changes: sourceSelector, its QueryChanged handler, the buttons, bufferOptions and influenceAreasOptions all stay as they are.

A test should confirm that each form builds without error. The header should report ApplicationNames.Spm and the correct SectionImage for each form. In BufferForm, the group box should contain bufferOptions as a child. Each control's Name should equal the value it had before, and the form's Controls collection should keep its count and order. A quick visual check in the designer would also confirm that the layout loads the same way it did before.